Local variable names in the TutorialBattleManager partial class are hard to read. In the quest-clear handling, plain locals are called m_clearType and m_questName, so they look like member fields sitting next to real fields such as m_nextStatus. In the coroutine that shows the exclamation mark above the character, the locals are called _obj, _vec and _vec2, which say nothing about what they hold. Please give these locals names that describe their purpose, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Two places compute a clear type and a quest name for the clear presentation. One uses UISupporter.IsLastStage on the selected quest to choose between type 2 with the area name and type 1 with the stage name. The other branches on m_nextStatus and chooses type 2 with _area_name for AREA_BOSSBATTLE, type 1 with "クエスト" plus _quest_name for STAGE_BOSSBATTLE, and type 0 with the same quest text otherwise. Both store their results in locals named m_clearType and m_questName. In this class the m_ prefix marks fields, as with m_nextStatus, so a reader would assume these two carry state across calls when they only live inside one block. The exclamation coroutine creates "Animation/UIAnimationExclamation" under the UI camera and projects MyCharacter's world position to the screen. It converts that point back with RsGUIManager.ScreenToWorld and places the mark at that x plus 0.02. Its names _obj, _vec and _vec2 hide these steps.

I am only renaming things: clearType and questName for the clear data; exclamation, screenPos and worldPos for the UI object and the two projected points. This matches the names used in one sibling partial file for the same exclamation logic, so those two read the same way. I am leaving _pos alone. It is already understandable, and keeping the scope small keeps the review easy. I am also not merging the two clear-type computations or moving the exclamation placement into a shared helper. That would be a change in structure, and I want a change that is clearly free of any change in behaviour.

The main risk is C#'s scoping rules. A local cannot reuse a name already declared in an enclosing or overlapping scope in the same method. Before the change, m_clearType and m_questName were declared in both blocks and compiled, so renaming both the same way should keep that valid. I still need to check that no other local or parameter named clearType, questName, exclamation, screenPos or worldPos already exists in those methods, and that no field with those names would be confused with them. Every later use of the renamed locals in each block also has to be updated. These names are probably read further down when the clear animation is set up, and missing one would either fail to compile or quietly bind to something else.

The other partial files get matching renames for the same reasons: steps and resultData for the progress lookups, shutterObj, fieldPrefab, isFadeOut, isEndMove, stairSelectObj, shownMessage and missionInfoRequest. No logic there changes either.

Since nothing should change at runtime, the main check is that the project compiles. After that, a test pass should confirm three things. The exclamation mark still appears 0.02 to the right of the character's projected x. The last stage still gives clear type 2 with the area name. An area boss, stage boss or normal next status still gives 2, 1 or 0 with the same quest-name text as before.